When a Word document with tables is converted to PDF, some cells come out with diagonal lines that do not appear in Word. Cells without a diagonal border should render with no diagonal. The spurious lines corrupt the table layout in the output, so the PDF no longer matches the source document.

The cell-border rendering code picks a diagonalDown or diagonalUp border. When the cell has none of its own, it falls back to the table's TableFormat.Borders. It then draws the line if the border is defined and not Cleared, or if its BorderType is not None. Because the two halves are joined with an OR, the second half is enough on its own. Any border whose type is something other than None gets drawn, even when IsBorderDefined is false. An undefined default border probably carries a non-None type, and that would explain the phantom diagonals.

The fix is to join the halves with AND. A diagonal is then drawn only when it is defined, not Cleared, and not None. The same change applies to both the down and up diagonals. I keep the fallback to the table-level border as it is. Tests should check three cases. A cell with no diagonal produces no line. A cell with a defined single diagonal still draws from top-left to bottom-right, or from bottom-left to top-right for the up diagonal. A diagonal marked Cleared or None is skipped.